Puff, Slide, Blind, Squish and several other effects each carry their own copy of the same view-state plumbing: the lazy StateBag, tracking, load, save and SetDirty. ViewStateEffect already does this for Fold, Highlight and Shake. The duplication should go, so that every view-state effect behaves the same and a fix only has to be made once.

ViewStateEffect already implements IStateManager over a lazily created StateBag. If tracking has started before the bag exists, the getter starts tracking on the new bag when it creates it. Only Fold, Highlight and Shake use it, because their properties are just the base ones. Puff, Slide, Blind, Squish and probably others repeat the tracking flag, the bag, the explicit IStateManager members, SetDirty, and the one-element array save/load. The copies differ only in comments, local names and formatting.

I will make these classes derive from ViewStateEffect and delete their copies. Their property getters and setters keep reading and writing ViewState["..."] directly. For that, the base ViewState getter has to become protected instead of private. The class summary should also say that subclasses add their own properties to the same bag. The saved layout has to match the old one element for element, so state saved before the change still loads. Tests should check that a property set after TrackViewState is saved and comes back after LoadViewState. SetDirty on an effect with no bag yet should do nothing.